The trade-route and road drawing code in this renderer is hard to follow because many locals have meaningless numbered names: region2 and region3 for the next and destination regions, worldPosition through worldPosition4 and vector for the road walk, customData and customData2 for the income bytes, and position2 for icon placement. Anyone changing how routes, road dots or income icons are drawn has to trace each variable to learn what it holds. The locals should have descriptive names so the code reads on its own. Nothing that is drawn, or when, may change.

The renderer walks a trade route from its start region through IntermediateRegions, adding a road per hop. It stops with isBroken when a region or its City is missing, then draws a city dot and income icons at the destination if that region and city exist. The road method steps through road.WorldPositions in pairs and places a dot midway between neighbouring hexes at the higher of their two heights. It keys each segment by traversal order in roadPassage so the same directed segment is not drawn twice, and it flips the direction when reverse is set. The income method truncates each income property to an int, shifts it by 99 clamped at zero, splits it into low and high bytes, and passes them to DrawOnePrefab. The logic is fine, but the names are not. The same method holds vector, absoluteWorldPosition3D and worldPosition through worldPosition4, so the pairing of previous and next, and segment start and end, has to be worked out each time.

I will rename locals only. region2 becomes nextRegion and region3 becomes destinationRegion. In the road walk I use previousWorldPosition, previousPosition3D, nextWorldPosition and nextPosition3D. The reverse-aware pair becomes segmentStart and segmentEnd, and the key is called segment. In the income path, propertyValue becomes incomePropertyValue, and customData and customData2 become incomeLowByte and incomeHighByte, which matches the comment about splitting the value into two bytes. In the prefab method, position2 becomes position. I am not pulling helpers out or reshaping the loops. The comments already describe the behaviour well, and a pure rename keeps review trivial and rules out any change in drawing.

One small cleanup rides along. The explicit (int) casts on nextRegionIndex, where it is passed to AddTradeRouteRoad and assigned to previousRegionIndex, are redundant because a short widens to int implicitly. Dropping them gives the same value, including sign extension, so the final assert comparing (ushort)previousRegionIndex with ToRegionIndex sees exactly what it saw before. The region lookup keeps its (int)((ushort)...) form, because that conversion does change negative values and I do not want to touch it.

The renames need care in two places. C# rejects a local whose name clashes with another local or parameter in an enclosing scope. Before renaming position2 to position inside the icon loop, I need to check that the prefab method has no other local or parameter named position; its position parameter appears to be position3D. The road method already uses a local called position for the midpoint, so none of the new names there may collide with it. The loop-carried updates also have to keep their order: the segment key is built from the old previous value before previousWorldPosition and previousPosition3D advance. The delta keeps using the next hex's 3D position minus the midpoint.

No other file should need to change. These are locals, so no callers, serialized members or signatures are involved. Fields such as roadPassage and the instanced mesh blocks keep their names.

Since behaviour must be identical, tests should pin down the outputs. A road walked forwards and then backwards should produce separate segment keys. A repeated directed segment should be drawn once. The dot should sit at the midpoint with the larger height, so heights 1.0 and 1.4 give 1.4. Income encoding should give a low byte of 104 and a high byte of 0 for an income of 5, 143 and 1 for 300, and 0 for anything at or below -99. Incomes between -1 and 1 should draw no icon. A route with a missing intermediate city should be marked broken.